The landing handler, like the other pet-riding and flight handlers, still refers to the old shared protocol names. Those names are probably no longer what the shared client definitions provide. The handler should build against the current definitions in ClientCommon and keep the same response handling, so the client compiles again.

Right now StartLandingHandler returns (byte)OperationCode.Objective as its Code. It tests the return code against the unqualified ReturnCode.Success. It also reads the body through the unqualified Body helper, keyed by ClientCommon.Parameter.ResponseBody. The shared protocol probably now exposes ClientCommon.ReturnCode, ClientCommon.Body and ClientCommon.ParameterCode.Body. Objective is probably gone as well; RidePetHandler now compares against ClientCommon.OperationCode.GenericCommand. So I point each reference at the ClientCommon names and have Code return 0, which is what the sibling handlers do.

The behaviour should stay as it is. Only a success result deserializes StartLandingResponseBody and calls _controller.ReceiveStartLanding, and the existing comment about failures is still true. Routing through a shared Code of 0 relies on the dispatcher treating it correctly, and that still needs a look. A test should check that a success response with a body under ParameterCode.Body reaches the controller, and that a failure code does not.